The Mintsoft plugin's order-upload code does not build. When it turns a nopCommerce order into a Mintsoft order, it calls a warehouse-lookup helper and a name/value helper that do not exist under the names it uses. It also carries a block of leftover service imports. I want this file to compile cleanly, together with the other manager partial files, so orders can be uploaded to Mintsoft again. The behaviour should stay the same: empty extra fields are simply left off the order.

Right now the order builder checks the courier service and then calls ResolveWarehouseIdAsync(settings). It deconstructs the result into warehouseId and errorMessage, and returns (null, errorMessage, null) when the error is set. That name does not resolve. The warehouse lookup on the partial MintsoftManager is probably GetWarehouseIdAsync, so I point the call there. I still need to confirm it takes the settings and returns the same tuple shape. The builder also probably adds optional order fields through a name/value helper that is not defined. I give it a small protected static method that takes a name, a value and the new order by ref. It appends a MintsoftNameValue only when the value is non-empty. Keeping that empty check in one place is cleaner than repeating it at every call site. Lines that always have a value, like the formatted Payment Fee, can keep adding straight to OrderNameValues.

The Nop.Services imports (Common, Customers, Directory, Orders, Payments, Catalog) look unused here, or are probably covered by global usings, so I drop them. I keep Nop.Core and Nop.Core.Domain.Orders, which the file still needs. The sibling partial files get the same clean-up along with their own renames. A test should pin down that the project builds, and that the helper skips null and empty values but keeps non-empty ones. It should also check that a warehouse error still makes the builder return no order with that message.